The end-to-end tests cannot check the subject and word screens yet. The test launcher cuts the device output into screens at every "> ", so a screen that shows a language direction such as "French (France) > Dutch (The Netherlands)" is broken into pieces and every later screen index shifts. Screens should split only at real prompts. Common flows, such as creating a subject or filling its word list, should be short enough to reuse across tests.

Today `Run` splits the device output on the literal "> " with `RemoveEmptyEntries`. That works as long as no screen contains that text. The word list header shows the direction as "French (France) > Dutch (The Netherlands)", so the split breaks such a screen apart, and tests that index `screens[n]` land on the wrong screen. I split with a multiline regex on "^> " instead, so only a prompt at the start of a line counts. Regex.Split leaves whatever comes before the first prompt as the first element, which is empty when the output opens with a prompt, so I drop it with `Skip(1)`. Any preamble before the first prompt is then discarded rather than counted as a screen. Splitting on a newline followed by "> " would also work, but it needs special handling for the very first prompt. An empty screen in the middle is now kept rather than removed, which keeps indices aligned with the commands.

The new subject and word tests repeat the same steps again and again: allow storage, create a subject, open it, add words. So I add small builders that return command arrays, plus a `With` extension to chain them, and a `Use` shortcut that returns only the last screen. The tests should pin the screen count per command, for example `screens[5]` after a failed save, and that a header containing " > " survives as one screen.